Permission checks across the WPF view models, dialogs and services pass raw string literals such as "ManageFollowUps" or "TakePayment" to CurrentSession.HasPermission. A typo silently denies access and nothing catches it at build time. Every check should refer to one shared, compile-checked set of permission codes.

In FollowUpsViewModel, CanManage calls CurrentSession.HasPermission("ManageFollowUps") with a bare string. The same pattern repeats elsewhere: "ManageCustomers", "TakePayment", "ManageQuotes", "ManageSuppliers", "DeleteTicket", "ViewCost", "ManageEfatura". "ManageFollowUps" alone is checked from four places: this view model, customers, quotes and the ticket editor. If one spelling drifts, the check just returns false and the button disappears. Nothing flags it.

I'll use the PermissionCodes constants in ZalbeTix.Core.Services and add that using to each consumer. An enum would also work, but HasPermission takes a string and the codes are probably stored as strings too, so string constants keep the signature and any stored values unchanged. The constant values must match the current literals exactly, or existing users lose rights. A test should assert each constant's string value and ideally cross-check them against the seeded permission list. I still need to grep for any remaining literal calls, including XAML or CurrentSession itself.